The in-game tests all share one running world, and each test has to clean up after itself by hand. The crate tests destroy the ships they build one by one, and spawning a marked galleon is a private helper in only one test class. Upcoming tests for naming ships and for the shared ship-name directory need the same galleons. They also need to leave behind no open text box, no moved player, no changed language, and they need to run as a client or dedicated server. Tests should start clean and not depend on run order.

Today `CrateTests` carries its own `Galleon` helper, which spawns `ShipGalleon_DO`, sets `upgrade_mark`, sets `gr.ship.name` and runs one frame. Each test ends by calling `ZNetScene.instance.Destroy` on whatever it built, but only on some of what it spawned: the packed source ship is not destroyed. Leftovers stay in the shared world, and a later test that checks for duplicate names could trip over a "Sea Wolf" or "Storm" from an earlier test. The naming tests will make this worse, since they open the `TextInput` box and may move the player or change language.

I will move cleanup into an abstract base class joined to the `World` collection. Its `Dispose` runs after each test. It destroys every `ZNetView` except the local player's, puts the player back at a fixed spot, resets language to English, hides `TextInput` and runs a frame. This is sturdier than per-test destroys because tests that fail partway or forget an object still get cleaned. I move `Galleon` onto `World` as a static with an optional name, so a galleon can be unnamed, which the mark-button test needs. I also add `Load(server, dedicated)`, which stops the game scene and restarts it in another role. It returns a disposable that goes back to a host world, so a `using` block cannot leave the collection stuck as a client.

`CrateTests` then inherits the base, calls `World.Galleon`, and drops its manual destroys. One edge case: cleanup skips the local player by object identity, which probably assumes `Player.m_localPlayer` is non-null after a role switch; that needs a look. Tests should pin down that a name taken by a leftover ship cannot leak between tests.